Token type checks across the PVF parsers are written in several ways for the same four kinds. Some code uses bare bytes like 0, 3 and 6. Some uses the internal PvfLexer constants (NumberType, InstructionType, QuoteType, FloatType). Some uses PvfTokenType members under one of many aliases (Number, Int, Enum, Sections, Id, Quoted, StringOffset), plus global using aliases. Reading a parser means working out which spelling maps to which type. The goal is one clear vocabulary: integer, float, tag and string. Parser behaviour must stay exactly the same.

The PvP private character parser walks the token list and checks each token's type against the internal PvfLexer constants. InstructionType finds the bracketed instructions, such as the growtype header and "[pvp private recreate penaly period]". QuoteType and NumberType validate the slot/template/flag triples and the penalty value. PvfLexer only restates PvfTokenType values under other names. PvfTokenType itself has several aliases per byte, and the type 3 constant is named Enum even though in practice it marks a tag or instruction. That is where the confusion comes from.

I'm reducing PvfTokenType to Integer, Float, Tag and String. I'm deleting PvfLexer, the global using aliases and the Identifier constant on PvfToken. I considered keeping PvfLexer as a thin alias layer, but then there would still be two spellings, which is the problem itself. Renaming Enum to Tag fits how the parsers use type 3: as a section/instruction marker. In this file the change is a one-for-one swap. InstructionType becomes Tag, QuoteType becomes String, NumberType becomes Integer. The byte values don't change, so the triple loop, the `Value <= 0` check on the template, and the penalty rule (non-negative and followed by a tag or end of stream) all behave the same.

Removing the old names will break every caller. So every parser that uses PvfLexer, the aliases or raw 0/3/6 has to move over. That includes the random option, AI character, map special object and character equipment readers, and probably others I still need to find. A full build will catch leftover references. Tests should pin down that a valid growtype block still parses. A non-string slot or a zero template should still throw the triple error. A penalty followed by a non-tag token should still throw.